The sales package discount total compares DiscountSchemeId against the bare numbers 2 and 6, so nobody can tell which discount schemes those are without digging elsewhere. The comparisons should name the percentage and flat-per-unit schemes explicitly, with no change to how discounts are computed, so the logic stays readable and consistent with the rest of the code.

Right now the discount sum converts each row's DiscountSchemeId with Convert.ToInt32 and tests it against 2 and 6. Scheme 2 takes DiscountValue as a percentage of dTotalPrice. Scheme 6 multiplies DiscountValue by dQuantity. Every other scheme uses DiscountValue as a flat amount. The numbers carry meaning only by convention, and the nested ternary makes that harder to follow. I plan to compare against (int)PatientDiscountScheme.Percent and (int)PatientDiscountScheme.FlatEach. I still need to check that this enum exists and that those members really are 2 and 6. If they are not, this is a behaviour change and not a rename.

I'm leaving the ternary structure and the repeated conversions alone. The comment already notes that a non-numeric id throws and that a null DiscountValue becomes 0, and restructuring would risk changing that behaviour in the same step. A test should fix the three outcomes as they are today: percent of total price, value times quantity, and the flat fallback. It should also cover a null DiscountValue.